The work reports screen (menu 0700180, imputación de costos module) has nothing checking that "Cargar" works. A user picks a date range and a worker, presses Cargar, and should see that worker's reports for those dates with no error dialog. The listing's SQL groups the reports and takes only a page of them (LIMIT 0,2), so it could easily break on our database or return the wrong rows without anyone noticing. I want that behaviour pinned down. Given one seeded report dated inside the range, loading should show exactly that one row with the right date.

Today the screen gets its filters from three editors: objZalvovexDateTimeFechaDesde, objZalvovexDateTimeFechaHasta and objZalvovexNumericCodTrabajador. Pressing the button runs objZalvovexButtonCargar_Click, which fills objZalvovexWinGridDatos. According to the screen's own behaviour, the listing's SQL groups the reports and pages them with LIMIT 0,2. Grouping plus a paging clause is the sort of statement that fails or misbehaves depending on how it reaches the database. I still need to check how that SQL is run here and whether it goes through cleanly. If it doesn't, the user probably gets an error dialog or an empty grid instead of the reports.

I'll write an end-to-end test in the same style as the neighbouring ones rather than call the query directly. The user's path is to open the menu entry, set the editors and click, and the failure could be anywhere along it. TercerosTests.Abrir opens the form by menu code and module, and Sesion.Respondiendo collects any dialogs and closes them so the test can't hang. The data goes in under TRAORDEN 99180: a TRABAJAD row and one PARTRA row dated 02/03/2099, with the fields the insert needs (PCENCOS, PHORAS, PTIPHOR, PTIPUNI). A far-future date stays clear of real data. The rows are deleted first so that an earlier aborted run can't leave duplicates, and deleted again in finally.

The test should fix three things. First, no dialog text appears; the message goes into the assertion, so a failure shows the actual error. Second, the grid holds exactly one row, which catches both an empty result and a duplicate coming out of the grouping. Third, that row's "Fecha" cell reads 2 March 2099, which shows the date filter (1 to 31 March) really selects the report. The form has to be closed in finally even when an assertion fails, or later tests inherit it.